The SQLite data context for the AAM tables cannot handle email alerts. Rows in VALNEVO_AAM_ALERT can be email alerts, which carry an email type, but the context treats every row as a plain alert. So email-alert rows cannot be loaded or saved as email alerts. Email alerts should read and write correctly against the existing alert table, with their email type kept.

Right now OnModelCreating maps AlertTable to VALNEVO_AAM_ALERT with a single ToTable call and uuid as its key. There is no inheritance. The new AlertEmailTable subclass, with its nullable EmailType, has no mapping at all. Email alerts share the alert table and are told apart by a DISCRIMINATOR column holding "alert" or "alertemail". That is table-per-hierarchy, so I am mapping it that way. I am not giving AlertEmailTable its own ToTable, because that would mean a separate table the schema does not have. To do this, the plain ToTable on AlertTable becomes a Map call that sets the table name and requires DISCRIMINATOR = "alert". A second Map for AlertEmailTable requires "alertemail". The key stays on AlertTable.

SQLite matches column names without regard to case, yet EmailType would still need its own column name. I still map it to EMAIL_TYPE, since the column name has an underscore and would otherwise not match. The Prepare*Table schema code probably needs to create the DISCRIMINATOR and EMAIL_TYPE columns; I still need to check that. Existing rows with a null or unexpected discriminator would fail to load, so those need checking too. A test should save one of each type, then read them back: each row should come back as the right type with the right discriminator, and EmailType should survive the round trip.